Several test classes each carry a private helper that hands a business to a player and upgrades it, and they disagree on what their numbers mean. One upgrades exactly the count given, another upgrades one time more than the count, and another takes a target level. Reading a call site therefore says little about the level the house ends up at. I want all these tests to give a business by saying the level it should reach, through one shared helper, with the same assertions still passing.

In the event card tests, Own takes a business name and an upgrade count and calls UpgradeHouse exactly that many times, so a count of 1 gives Level1 and 2 gives Level2. The action card helper loops with i <= upgrades, so its 0 gives Level1 and its 1 gives Level2. The business tests already loop while house.Level < level. The debt tests do the same but also add LevelCosts for each level gained to AssetValue. The level-based form is the only one whose call site states the result, and a while loop on the level stops at the target whatever the start state.

I'll put one public helper on Play that takes a player, a business number and an AuctionHouseLevel, and returns the house. Each call must keep its current result. In the event card tests, 1 becomes Level1 and 2 becomes Level2, which the assertions check. In the action card tests, Own(3, 3, 1) becomes Level2 for player 3, and the two 0 calls become Level1 for player 4. The business tests keep the same levels; they just name a business number instead of passing a house.

DebtTests still needs its own wrapper, because it has to credit the asset value. It should add LevelCosts for each level from the current level plus one up to the target, before calling the shared helper, since the house's level moves once the helper runs. That sums the same costs the old loop did. No new test is needed. The existing level assertions, the anchor material check after reaching Level3, and the debt totals are what show that each call reaches the same state as before.